The marker parameters class in the NDK does not build. It calls `assigned`, `assertExternalParams` and `GisSyncRoot` as if they were members in scope, and they are not resolvable from this class.

It also has no proper way to create a default instance. `assignInternal` treats `Assign(null)` as "reset to a fresh default marker", but a newly created marker comes out with size 0 and no size or symbol-rotation field expressions. Those are not the documented defaults.

I want the class to compile. A new marker, and a reset through `Assign(null)`, should give the declared defaults: style None, size 1, symbol rotation 0.0.

Today `prepareParams` decides where an edit goes. With no `Parent`, or a parent `DRAROVEL_ParamsSectionVector` whose `FShape` is unset, it edits this object in place. Otherwise it redirects to the shape's section and clones the marker into `section.FMarker` on first use. It tests all of this with an `assigned(...)` helper. `assignInternal` calls a bare `assertExternalParams()`, and `LoadFromIni` and the comparison routine lock on a bare `GisSyncRoot`. None of these names resolves from this class. The shared ini context belongs to `__Global`, as the comment in `LoadFromIni` already says.

There are two possible fixes. I could add local forwarding members to the class. I prefer to state the intent directly instead. Plain `== null` tests express exactly what `assigned` meant here, with no helper needed. The lock and the external-params check get qualified with `__Global`. That keeps a single shared lock object, which is what matters. A private lock would let two ini loads interleave their key tables.

The second issue is the default marker. `assignInternal` builds `new DRAROVEL_ParamsMarker()` when the source is null and copies from it. Without an explicit constructor, `fSize` stays 0 and `fSizeEx` and `fSymbolRotateEx` stay null. Copying from such an object would either hit a null field expression or reset the size to 0 instead of 1.

So I add a public parameterless constructor. It calls the base constructor, sets `fSize` to 1, and creates both `DRAROVEL_ParamsField` instances with `this` as owner, so the expressions belong to this marker. Style None and rotation 0.0 should come from the fields' zero defaults. I still need to check that the style enum's zero value really is None. `CreateCopy` in `prepareParams` probably goes through this constructor too, so clones start from a consistent state before the assign.

A test should pin these down:
- A new marker reports size 1 and rotation 0, and has non-null field expressions.
- `Assign(null)` on a modified marker restores those values.
- When `assertExternalParams` returns true, `Assign` changes nothing.
- With a parented section that has an `FShape`, the first edit creates a shape-level copy and a second edit reuses it.
- Without `Parent`, edits land on the object itself.